The run tests say nothing about whether effects actually animate during play. Effects built for battle scenes are particle players with nothing to draw, and the only check that a sprite sheet steps and stops is an isolated unit test on a hand-built object. I want the end-to-end runs to show that effects really play. A coin pick-up's and a kill's skill effect should step through frames. A jet trail should step during the jet and hold its frame once it is stopped on arrival. A speed buff's effect should keep stepping. Without this, a regression in effect playback during real scenes would go unnoticed.

Right now the battle scenes' `Effect` helper builds a GameObject carrying only a `ParticlePlay`, so there is no sprite sheet to step. The program's show output lists players, items and the like but no effects. The only place the `SpriteAnimation`-under-`ParticlePlay` behaviour gets exercised is `EffectPlaysItsAnimationsOnStartAndStopsThem`, which constructs its own 2×2 sheet. That proves the components work alone, but not that the game's effects reach them. Instead of keeping that synthetic test, I'd rather give each scene effect a real sheet and observe it through the run output. That means dropping the unit test and checking the same properties in the run tests.

The scene effect gets a `SpriteAnimation` of 4 columns by 2 rows, speed 0.1, looping. The show output prints one `[Effect]` line per active object that has a `ParticlePlay` and a sprite sheet, on itself or a child, with a material. The line gives the frame index computed from the texture offset, and appends " (stopped)" when the sheet is disabled. Deriving the frame from the material offset keeps it tied to what would actually render. In the tests, a small `Frame` helper regex-matches `"[Effect] <name>(Clone) frame N"` and returns N, with any stopped suffix, or null when the effect is absent. The effect name goes in as a regex fragment, so I can pass `Effect_Run(?:Kick|Slash)` to cover whichever skill fired.

The assertions should pin down a few things. The coin effect shows a numeric frame that differs between two shows. The kill's skill effect has moved off frame 0, to somewhere in 1–7, since there are eight cells. The jet trail is in 1–7 mid-jet, and the next show reports the identical frame followed by " (stopped)", which proves `ParticlePlay.Stop` freezes rather than resets it. The speed buff's frame changes between shows. Exact frame values depend on timing, so I only constrain ranges and inequality.